Several small gameplay and menu faults need fixing, each with a regression check in the job tests. When the character turns, the sky, ground and rainbows drift instead of keeping their place in the world. A jump given by swipe or Up arrow during a box change is lost; it should happen once the change ends. After a box change the jump animation keeps a wrong speed. In the pause screen the fruit appear at the same time as the splashes. A cancelled restart from pause resets the tutorial step. The tutorial arrows stay visible after the tutorial ends. The settings tutorial switch shows off while the tutorial is running. The remaining faults are a second turtle, a wrong fruit while the HUD slides in, the mascot after a box change, and the duel achievement counting twice.

The job tests already drive whole sessions through the `Play` harness, so I want one check per fault that runs inside the existing scenarios. Many of the faults involve a box change, but reaching a box change by steering into fruit is slow and depends on luck. I'll add a static `Collect` helper instead. It asks `RailModel.shared` for a collectible of the given type and attaches it to the current row's mid rail. It then hands it to `CharacterBox.shared.collect` and clears it. `FillTheBox` keeps collecting `CharacterBox.type` until `totalBoxAmount` changes, then waits up to 2 seconds for `ControlsBase.isControlsLocked`. That lock marks the start of the box change.

The jump fault is in the controls. `KeyboardGyroControls` and `TouchGyroControls` call `character.jump()` directly, even while the controls are delayed. The fix stores `Type.Jump` in `lastActionTypeWhileDelayed` so the jump runs later. The touch path also now respects `disableCharacterControls`. In both the touch and the mouse scenario I fill the box and send the jump. Right after that the state must still be Running. Once the lock lifts, within 3 seconds, the state must be Jumping. The short wait beforehand lets the earlier jump land first, so it cannot be mistaken for the stored one.

The sky drift comes from `Character`. It multiplies the angle from `Quaternion.Angle` by `Mathf.Deg2Rad` and passes the result to `Rotate`, but `Rotate` expects degrees. So the dome turns back only a fraction of what the character turned. I'll drop the conversion. The test records the `SkyDome` rotation before the run that must go through a turn. Afterwards the angle to the new rotation must be under 1 degree. The jump speed fault is an ordering problem in `CharacterAnimationController`. It sets `jump_up` to 2 before reading the old speed, so the "restore" puts back 2. The test waits for idle after a box change and then expects 1.6. In the same scenario it also waits for the mascot to leave "nazli win".

The pause fruit have delays of 0.011 and 0.014 seconds, which are effectively zero. I'll change them to 0.11 and 0.14. At 0.05 seconds after pausing, `PauseSplash1` should have some alpha while chocolate plus strawberry alpha is still 0. The wait is then topped up to the old full second, so the position check keeps its meaning. The tutorial step is zeroed in `NGUIPause.Restart`, which runs before the confirmation. I'll move that reset into the confirmed branch of `NGUIPauseConfirm`. The test pauses, asks for a restart, says no, continues, and expects step 6.

`endTutorial` turns both arrows on when it should turn them off. The intro check now asserts neither arrow is active. The settings menu only treats `IntroTutorial` as tutorial-on. I'll add `Tutorial` to that check. The test turns the tutorial on, closes settings and reopens them, then expects the Tutorial state and an active `SettingsTutorialOn`.

Other cases are only pinned here; their fixes probably live in files I still need to look through. For the HUD, the test collects a wrong fruit, Strawberry if the box wants Banana and otherwise Banana. Both top and bottom anchors must then reach 0 within 3 seconds. For two turtles, the second is taken 3 seconds after the first. About 3.3 seconds later `CharacterTurtle.isSlowed` and `IconTurtle` must still be on. For the duel, once `ChallengeStart` is active, DUEL_20 progress should be 5.